The camera follow script names its SmoothDamp velocity field `velocityZ`. This suggests it tracks only the Z axis, but it holds the full 3D velocity. The name should say what the field holds, so readers do not misread how the camera smoothing works.

In followPlayer, `smoothFollow` calls Vector3.SmoothDamp to move the camera's position toward `desiredPosition`, with `playerMovement.camLag` as the smoothing time. It passes a Vector3 field by ref, and SmoothDamp updates all three components of that field each frame. The field is called `velocityZ`, which hints at a single-axis velocity, perhaps left over from an earlier Z-only follow. That name misleads anyone tuning or extending the camera. The explanatory comment in `smoothFollow` repeats the same misleading name.

I'll rename the field to `velocity`. That means changing the declaration, the reset in `Start`, the ref argument, and the comment. It has to stay a field and not become a local, because SmoothDamp's state must persist between calls; the comment already says this. The field is private, so other scripts can't reference it, though I should still search the project for the old name. Behaviour does not change. A quick check that the camera still follows smoothly is enough.